The APS ERP session handling code carries needless temporary variables. One is a `sessionId` local declared up front in `GetSessionIdFromLoginApiAsync` only to be returned right away. The other is a `tmp` copy made before inserting the session parameter row. Tidy this up without changing behaviour, so the login and storage paths read more clearly.

`GetSessionIdFromLoginApiAsync` declares `string sessionId` before its try block. The only thing it does with it is assign `Data[0].FSessionId` and return it straight away when that value isn't null or whitespace. Every other path returns `string.Empty` or goes through the catch. The local adds nothing, so I'll return `FSessionId` directly and drop the declaration. I should check that nothing later in the method, such as the catch block, reads `sessionId`. Otherwise removing it won't compile.

In the storage method, the insert branch taken when `sessionRow == null` copies `sessionId` into `tmp` and assigns `tmp` to `StringValue`. A plain string copy changes nothing, so I'll use `sessionId` directly. `CompanyId`, `Name`, `Type = 2` and `DateTimeValue` stay as they are.

No behaviour changes. Any tests should confirm three things: a non-blank `FSessionId` is returned unchanged, a blank one gives `string.Empty`, and a newly inserted row stores the given session id with `Type` 2.